Several total methods in the model's list class, and a few helpers elsewhere in the model, compute a value and store it in a throwaway local variable, then return that variable on the next line. This adds noise without adding meaning. It makes simple getters such as GetJgHj and GetSbHj look busier than they are. The methods should return their results directly, and every computed total must stay exactly the same.

Each of the summing methods, GetJgHj, GetSbHj, GetXcHj and the two methods filtered on Lbbm, declares a local Double named sum, fills it with this.Sum over a per-item value, and returns it straight away. The local is never read again, checked, or logged. In the filtered methods, an item counts only when Lbbm is non-null, non-empty and starts with 'S'. The 甲定 method adds JeTotal minus JgfJe for those items, and everything else adds 0. The same pattern shows up in GetDefaultGsFa and ElementInHintRange in the analyze code, and probably in other model files too.

I'm returning each expression directly rather than rewriting these as expression-bodied members or merging the two 'S'-filtered methods. That keeps the change purely mechanical. It leaves the signatures, the doc comments and the explanatory comments alone, including the note that an empty list sums to 0 and the worked example of 1000 minus 300 adding 700. The lambdas stay character for character the same. That matters most for the guard: the IsNullOrEmpty check has to come before Lbbm[0] so the code never reads an empty string. The && operator's precedence over the conditional operator is also unchanged.

There is no behaviour change, so there's nothing new to test. Existing coverage should still pass. It's still useful to pin down a few cases: an empty list returns 0, items with a null or empty Lbbm add nothing, and an item with Lbbm "S…", JeTotal 1000 and JgfJe 300 adds 300 to one filtered total and 700 to the other.